When the app starts for an organisation that is not yet registered, LOGIN opens the REGISTRATION window over itself. Clicking Close on REGISTRATION is meant to end LOGIN too, but LOGIN stays open behind it, so the user is stuck. Closing REGISTRATION should close LOGIN. After a successful registration, LOGIN should close the same way.

REGISTRATION's btnClose_Click only calls this.Owner.Close(). The success branches do the same after "Registered Successfully", and the first of them has a comment that closing the owner also closes this owned form. Yet the owner survives. Since the owner is LOGIN, my likely explanation is that LOGIN disables itself while REGISTRATION is up, and Close on a disabled owner does not take effect. I would still want to confirm that in LOGIN. The smallest fix is to set this.Owner.Enabled = true right before each this.Owner.Close() call. There are three such calls: the close button and both success paths. I prefer this to making LOGIN react to REGISTRATION closing. The form that closes its owner is the one that knows the owner must be usable first, and LOGIN's disabling logic can stay as it is.

For the test, I pull the setup from NextStartOpensRegistrationWhoseOkRefuses into a helper. It configures an organisation, shows LOGIN, and returns the opened REGISTRATION, passing LOGIN back through an out parameter. The new test clicks btnClose, pumps messages with Application.DoEvents, and asserts that login.IsDisposed is true. That pins down the reported behaviour. The success paths need a valid registration, so this test does not cover them.